When saving a list of dictionary variable values, violations raised while converting them into records are dropped. The save then goes ahead on whatever the conversion produced, and the caller never hears about the errors. Conversion errors should come back in the result and prevent the save.

Right now the method calls ConvertitListeValeursVariablesEnListeEnregistrements and passes only resultConversion.Value on to ValDicoService.EnregistrerListeEnregistrements. Whatever violations the conversion reports are never merged into resultat. The comment even says so: only the Value is forwarded. So if a conversion fails, the caller can get a success result, or a result that shows only save-side errors, while bad or partial records are persisted. I want to merge resultConversion into resultat with COSimpleBusinessResultV2.Erreur, the same way the save result is already merged, and return early when resultat.IsSuccess is false. That way nothing is written after a conversion error. I also need to update the comment.

One thing to check is whether resultat can already hold errors before this point. If it can, the early return would also trigger on those. That is probably still right, since saving is pointless then. Tests should cover three cases. First, a conversion violation shows up in the returned result. Second, EnregistrerListeEnregistrements is not called when that happens. Third, a clean conversion still saves and merges the save errors as before.